Machine gun weapon scripts call the host's shoot-animation start and stop methods with the bare number 1, and one-shot guns use 3. Nobody can tell which weapon a number means. Callers should name the weapon type so the code reads clearly and is harder to get wrong.

This machine gun script calls host.stopShootAnime(1) in mouseLeftUp. In its held-fire path it calls host.playShootAnime(1) on every held call, not only on the calls that actually fire. The 1 is a magic number for the machine gun's animation slot. Other scripts do the same thing: two more machine gun variants pass 1, and the one-shot gun passes 3. I will replace the literal with WeaponType.MACHINEGUN and add a using for Game.Script.Config. The call sites then say which weapon they mean instead of relying on a number.

This only works if WeaponType.MACHINEGUN is what the host's play/stop methods take and maps to the same slot as 1. The same goes for ONESHOT and 3. Both the enum and the method signatures still need checking. I am not changing when the animation plays, so it still plays on every held call. A test should confirm that pressing and releasing starts and stops the same machine gun animation state as before.